The article/document edit window can show a document's attachments but offers no way to add new ones. Users want to append a text attachment or pick an image file from disk and attach it to the document they are editing. The image should be uploaded to the file server, the attachment record created on the server, and the new row should appear in the attachments grid right away. Saving the document afterward should persist any edited content. Saving should also work reliably whether or not the server labels the returned tables.

Today the window loads a TelleraDataSet asynchronously, binds table 0's first row as the DataContext, and binds table 1 to dgAttachs. On save it calls SaveToRemoteDb and then AcceptChanges on every table. A comment there says the table names and primary keys come back with the server data. I don't want to rely on that. If they are missing, SaveToRemoteDb has nothing to target. So after loading I set the names myself, ECS_DOC_MASTER keyed on DOC_ID and ECS_DOC_ATTACHS keyed on KEY_ID, and I drop the comment.

For adding attachments I want two buttons: one for text (type 1) and one for image (type 2). The image button opens a file dialog filtered to common image extensions, and cancelling does nothing. Both go through one helper. Inserting a raw new row locally and letting SaveToRemoteDb insert it is the obvious route. But the server has to assign KEY_ID, and the image has to be uploaded somewhere first. So inside ShowWaitPromptAsync I upload the file to a path from FileFtpService.NewFullPath, keeping the original extension. Then I call ECS_Article_Service.DocAttachAdd(_docId, orderNum, type) to create the record, and I return its key together with the content path.

Back on the UI callback I build the row with KEY_ID, DOC_ID, ORDER_NUM and ATTACH_TYPE, add it, and call AcceptChanges so it counts as an existing row. Then I set CONTENT. That leaves the row modified rather than added, so the next save issues an update of the content instead of a duplicate insert. For text attachments CONTENT starts empty and the user fills it in the grid.

Edge cases: if the DataSet hasn't loaded yet, the helper returns early. orderNum is Rows.Count + 1, captured before the async work. Two quick clicks could give the same number, which is probably acceptable. Deleted rows still counting toward Rows.Count may also skew numbering. Tests should check that a new image row has the server key, that the stored content path keeps the file's extension, that the row state is Modified after adding, and that a save updates the row rather than inserting it again.